After an early death, pressing Continue while the death's camera shake is still running leaves the menu's camera at the wrong height. The shake puts the camera back where it started, so it undoes the menu's positioning. The menu camera should end up where the menu places it.

Right now PerlinShake stores _origin when the shake starts. On every frame it writes _origin plus noise to the position, and when it finishes it snaps back to _origin. Anything that moves the camera during the shake gets overwritten, for example CameraFollow moving it to mainMenuPosY after Continue. The fix is to treat the shake as an offset. Each frame I take off last frame's offset and add the new one. At the end I take off only the final offset. Other movers then keep their effect. I prefer this to stopping the shake whenever the menu opens, because then every caller that moves the camera would need to know about the shake.

The early-death test can wait 175 frames instead of 400, since death happens on frame 173. That leaves time to click Continue while the shake is still running. After 60 more frames, the test should check that the camera's y equals mainMenuPosY to within 0.3.